Several test classes in the Program.Tests namespace each carry a private copy of the same small helpers. One finds a free loopback port. One builds an appSettings entry. Some also write a per-test config file and create objects in a fresh AppDomain. In the host tests, FreePort and Setting are duplicated word for word from the other test files. I want those tests to use one shared copy, so that a fix to port selection or config generation lands everywhere at once. The tests should behave the same as they do now.

The host tests currently define their own FreePort, which opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port and stops it. They also define a Setting(key, value) that returns an "add" element with key and value attributes. The test that calls GetAllOverHttp uses FreePort. The domain wrapper uses Setting when it writes runtime_binary_path and signalr_route into the copied config. The macro, Chroma Studio and window test files hold identical or near-identical copies. Shared versions of FreePort and Setting are being placed on ClientTests, so I point these calls at ClientTests.FreePort and ClientTests.Setting and delete the local copies.

With the helpers gone, the System.Net and System.Net.Sockets usings have nothing left to serve in this file, so they go. System.Xml.Linq stays, because the wrapper still loads and edits an XDocument. I keep this file's own config-building code rather than switching to ClientTests.ClientConfig. That helper probably writes a uri and a log_filepath as well, while this host only needs runtime_binary_path and signalr_route. It also loads its own AppDomainSetup, whose full setup I haven't checked against InDomain. Forcing it into the shared shape could change what the host domain sees.

For this to compile, ClientTests.FreePort and ClientTests.Setting must be reachable from this class. They need to be at least internal static, which I still need to confirm. The existing HTTP probe test already checks for "200 [" and the Test Blade name, so it should keep passing unchanged and acts as the regression check. No new test is needed.